The updater leaks resources. The unzip process object is never released after the extraction finishes. When the updater is disposed, it stays subscribed to the download manager's completion event and leaves one of its two wait handles open. Long-running hosts and repeated update cycles should release all of these cleanly.

Right now the unzip step starts a Process with UseShellExecute off, waits for it to exit, and sets ret to true. It never disposes the Process, so its handle lives until finalization. The manual-update path has the same pattern with unZipProcess. In Dispose(bool), the disposing branch closes downloadSycnEvent but not downloadFinishEvent. It also leaves DownLoadComplete_EventHandler attached to _downloadManager.DownLoadCompleted, so the manager keeps a reference to this object. A late completion could also run the handler against already-closed events.

I'm disposing the Process right after WaitForExit instead of wrapping it in using. That keeps the existing control flow and the ret assignment as they are. In Dispose, I unsubscribe first, with a null check on _downloadManager, and only then close both events. That order means no callback can touch a closed handle. While I'm here I'll also correct the Reset comment: a failed call can leave downloadSycnEvent set, not only another caller's download. A test should dispose the updater and then raise completion, checking that the handler doesn't run.